In the XML helper class in Mint.Common, several methods carry small readability problems. Some store a value in a local only to return it on the next line. One local has an unclear name, `xdesc`, for an attribute node. One return has a redundant `(decimal)` cast. The code should read more cleanly while every method keeps exactly the same behaviour, as part of a wider tidy-up across the common library.

The lookup wrappers call `SelectSingleNode` and `SelectNodes` on `_internalDocument`. Each puts the result into a local and then returns that local, so the local adds nothing and can go. Returning the call directly keeps the null-on-no-match behaviour of the single-node lookup. In the attribute getter, `GetNamedItem` returns null for an absent attribute, and the code then falls back to `String.Empty`. Its local is named `xdesc`, which is unclear, and `attribute` says what it holds. The decimal getter returns `(decimal)-1` as its failure sentinel. Because the method returns decimal, the literal -1 converts implicitly, so the cast can be dropped and the value stays the same.

None of this should change behaviour, so I'm deliberately not touching the known ambiguity where a stored "-1" can't be told apart from failure. Existing tests should still pass. If any are missing, they should pin down four cases: null from the single-node lookup on no match, an empty string for a missing attribute, -1 for a missing or non-decimal attribute, and correct values for present ones.